The custom payment amount field accepts negative whole numbers such as "-5". They pass validation and reach payment, while "0", decimals and out-of-range values are already refused. Any amount of zero or below should be rejected with the usual "请输入正确的金额" prompt before payment starts.

Right now the check on customPay.Text rejects null or empty text, anything int.TryParse cannot read, and an amount equal to zero. The comment even says negative whole numbers still pass. So "-5" parses, is not zero, and goes on to payment. The cause is the equality test against zero. Changing it to amount <= 0 closes the gap with a single comparison. I prefer that to a separate sign check or a regex on the text, because TryParse already gives me the number. A leading "+" or spaces in front still parse to a positive int, and I leave those alone. The dialog and early return stay as they are. I'll update the comment to list negatives among the rejected inputs.

A test should cover five inputs. "-1" and "-5" should get the dialog. "0", "12.5" and an over-range value should still get it. A small positive like "1" should pass through to payment.